Several message strings in the events code, and in the leader-selection screen, are built through calls to Boo.Lang.Runtime.RuntimeServices.op_Addition instead of ordinary C# concatenation. This ties the game's UI text to the Boo runtime library for something the language already does, and it makes the messages hard to read and maintain. The wanted outcome is that these texts are built with plain C# and no longer depend on the Boo runtime. Each message must read exactly as it does now: the party, medicine, desertion, event and health/morale texts.

Right now the Wydarzenia events code builds several player-facing strings by handing values to RuntimeServices.op_Addition. Examples are the party message with liczBunt food and trash counts, the "doesn't feel well" text with dane.stan[0], the "This night … left your colony." line with dane.imie, and the "+" placeholder in wydarzenie, which is replaced by warunek[1] joined to string.Empty. WyborLidera does the same thing for its "Health: …;Morale: …" label, with nested calls and (object) casts. These are all just string plus int or string plus string, so the Boo dynamic helper adds nothing except a dependency and clutter.

I'll rewrite each one as a native C# + expression. C# already converts the int operands with ToString when they are concatenated with a string, so "… They ate " + liczBunt + " food rations …" produces the same text without any casts. For the Replace call I need a string argument and have no literal to concatenate with, so warunek[1].ToString() is clearer than keeping the + string.Empty trick. String.Format or interpolation would also work, but plain concatenation stays closest to what's there and keeps each message easy to compare against the old one. The substrings, spacing and punctuation have to stay exactly as they are. The desertion branch trims the last character with tekst.Remove(tekst.Length - 1), so the trailing period must still be the final character.

Other files probably use op_Addition the same way, so I'll search the project and convert every remaining call before I drop the Boo reference. A check should compare the produced strings for sample values, such as liczBunt of 3, stan[0] of 0, and a negative warunek value, against the current output. It should also confirm that Replace("-", " ") still runs after the number goes in, which means a negative warunek[1] loses its minus sign. That behaviour is unchanged by this rewrite.